Differential sync of the inventory header type status table has two problems. If one row fails to save, later rows still move the stored sync version forward, so the failed row is never requested again. The repeat pass can also loop forever when the version does not advance. Failed rows should be retried, and the sync should stop once there is nothing new.

In the sync method, each row from tableData is inserted or updated inside a try block. Only after a successful write does it add its RwVersion to rwVersions. The catch block only logs. After the loop, a version is probably taken from rwVersions and saved, and if repeatCall is set the method calls SyncInvMobileHeaderTypeStatusData again. The failing row adds no version, but the rows after it do. The saved version can therefore pass the failed row, and the next request, which asks for rows after that version, skips it. I will set a flag in the catch. From then on, no later row in the pass adds a version, so the saved value stops before the first failure. I still let the remaining rows be written instead of breaking out of the loop. Their data lands now, and they are simply fetched again next time.

Freezing the version has a side effect. A repeat pass could then fetch the same rows, fail on the same row, and recurse without end. So I only repeat when rowVersion is non-zero and differs from _rowVersion, which is probably the version the pass started from. Tests should cover three cases. A failure in the middle of a batch should save the last version before the failure. A failure on the first row, or a pass with no new version, should not repeat. A pass whose version advances should still repeat.